A few of the scene-building statements in the test code run far past a comfortable line width. The long field-assignment lists for the boss room objects and the queen's onrush configuration are examples. The lines are hard to read in reviews and side-by-side diffs, and a misplaced or mistyped field name is easy to miss. I'd like these statements rewrapped so that every line stays readable. The scenes they build must stay exactly the same: the same fields, the same values and the same order. No test should change behaviour.

The setup code builds each component with a helper such as Add or New. Each helper takes a list of (name, value) tuples that are written straight into the component's fields. Most calls are already spread across several lines. Two run on much longer than their neighbours. One ends the boss room's position list, where damageWallLDisabledPos and the reboundPositions array share a line. The other is the OnrushesConfig construction, where projectilePrefab and lightRingPrefab share a line. These are the only lines here that break the width the rest of the file keeps to, and the same problem turns up in other scene builders.

The fix is to move the offending tuple onto its own continuation line at the existing indentation and leave everything else alone. I could reflow the whole argument list into one tuple per line. That would touch many lines that are already fine and make the change harder to check. I could pull the arrays or prefabs into local variables, but that changes the structure for no gain. The smallest break keeps the file's current style of a few tuples per line. It also makes it obvious that nothing else moved.

The hazard is the parentheses. The reboundPositions line closes both its tuple and the enclosing call, so the closing parens and semicolon have to stay at its end. The lightRingPrefab tuple calls ring.AddComponent<Animator>() as a side effect, so it must appear exactly once and at the same point in the argument order. No new test is needed. The existing tests that drive these scenes should pass unchanged. That confirms the fields are still wired the same way, because a dropped or reordered tuple would probably surface as a missing reference or a wrong value. The related test files get the same treatment where their lines are just as long.